Several scene builders each assemble an ArcadeBody by hand: a collision box that doubles as the hit box, a sprite group, a sprite and often an animator. The copies have drifted. Child names and positions differ, and only some copies add an animator or set its clip table. Loot, crates and the exit in this file use yet another private version. I want one shared way to build these bodies, so every body gets the same basic setup. Each caller should keep the gravity, size and animation it has today.

In this file a private static Body builds the ArcadeBody for the exit, loot and crates. It sets gravity, a maxVelocity of 200 by 300 and Play.GroundMask. It adds a BoxCollisionMask named CollisionBox, used as the hit box too, and a SpriteGroup holding a tk2dSprite. It always adds a tk2dSpriteAnimator. The children are placed at default, while some other builders place theirs at go.transform.position or a fixed offset. The exit sets its clipTable to "Exit" after the call. I am moving this into one public Build.Body next to Build.Add and Build.Obj, and removing the private copy here.

The shared helper only adds an animator when clipTable is not null, because the merchant and the dummy elsewhere have no animator. Loot and crates here always had one, with no clip table set. To keep that, I pass an empty string rather than leaving the argument out. The exit passes "Exit", so its clip table is set inside the helper. The other builders change with it. The enemy helpers keep their own HitBox, deathAnime and maxVelocity overrides on top. The merchant moves its collision box up by 8 and zeroes maxVelocity afterwards. The shared helper places children at the owner's position, not at default. If these objects already have a non-zero position when Body runs, the sprite and box may land somewhere new, so that still needs a look.

A test should check four things for the exit, loot and crate bodies. The collision box and hit box are the same object, with sizes 24 by 32, 8 by 8 and 16 by 16. Gravity is 0 or 300 as before. An animator is present, with clipTable "Exit" on the exit and empty on loot and crates.